The main activity and several fragments are full of casts that convert values to the type they already have, along with locals that exist only to be read once. Examples include casting `Data.ActivePatch` to `Patch`, `view` to `View`, and the Snackbar length constants to `int`. This noise makes the tab switching, patch opening and exception logging code harder to read and review. The ask is to strip the redundancy so each statement says only what it means. Behaviour, logging output and UI must stay exactly as they are today.

Today the activity repeats the same pattern in several places. It writes `Patch patch = (Patch)Data.ActivePatch;` in the keyboard/controls check, in the active and action tab branches of the tab click handler, and in the controls path further down. The patch opening path does the same with `Data.LastPatchOpened` and `Data.ActivePatch`. The tab setup lambda passes `(View)view` to `ClickTab` even though `view` is already declared as `View`. Each Snackbar call casts `Snackbar.LengthIndefinite` or `LengthShort` to `int`, and those constants are probably already `int`. The two exception handlers copy the exception into a local only to read its `StackTrace` on the next line. The Picasso failure callback writes `(e as System.Exception).StackTrace`.

None of this is a bug. It is noise that hides the real logic, such as the rule that the piano is shown alone only when `UsesMidiKeyboard` is true and `UsesParamControlsHint` is false. I want every one of these lines to read as the plain assignment or call it really is.

The `Patch` casts need the most care, because I must be sure they are truly redundant. In the search fragment, `Patch patch = (Patch)obj;` on a `JToken` is also being simplified. That only compiles if a conversion from `JToken` to `Patch` exists that the compiler applies without a cast. So `Data.ActivePatch` and `LastPatchOpened` either already return `Patch` or go through that same conversion. Either way the resulting value is identical, and the compiler confirms it: if a cast were doing real work, removing it would fail to build rather than change behaviour. `PatchMapper.Map` keeps its explicit `(Patch)patchToken`, because it passes the value straight into an overload call. There the cast picks the `Patch` overload instead of calling itself again with the `JToken`.

For the Picasso callback, `Java.Lang.Exception` is probably a `System.Exception` through `Java.Lang.Throwable`. In that case the `as` either yields the same object or, if the hierarchy were otherwise, null followed by a crash. Reading `e.StackTrace` directly is therefore at least as safe. `StackTrace` is a property on the object, so it should return the same text either way, though I want to confirm that no hiding member changes which property is chosen. The first inlined exception handler keeps `e.Handled = true` first. They still log under the same "Opa" tag and cast `ExceptionObject` to `Exception`, so an unhandled non-`Exception` object behaves as before.

One edge case is the `ClickTab(id, view)` lambda. It closes over the same local, so dropping the cast changes nothing about capture. Another is the Snackbar length argument: if the constants turn out not to be `int`, the build tells me. I also keep the indefinite snackbars' empty OK action and the `m_lastSnackbar` assignment untouched.

The same cleanup belongs in the fragments so the codebase stays consistent. That covers the `activity.Data.ActivePatch` casts, `(View)view.FindViewById<View>`, the `(Android.Views.ViewGroup)null` arguments to the piano button builders, the throwaway `currentItem` and `Activity activity` locals, and replacing `(MainActivity)Activity` with the `activity` variable already in scope. In the piano layout, `OctaveIndex() * 12 - 1` needs no `(int)` if `OctaveIndex` returns an integer. The comment there should name `OctaveIndex()` rather than `Octave()`.

For verification, there is no new behaviour to test. The meaningful check is that the project still compiles, because any cast that was actually needed shows up as an error. After that, a quick manual pass should confirm that switching to the active and action tabs still chooses the piano or the knobs screen by the same rule. Opening the already active patch should still refresh it rather than push a copy, and the error snackbars and logs should appear unchanged.